Opening a receipt or payment voucher, or a returned voucher in the recycle view, does not load its cash/bank rows. The form comes up empty, or with data left over from before. No error message appears, so users cannot tell anything went wrong. The voucher lines, party title and totals should load correctly in both the normal and recycle views. If the database still rejects the load, the user should see the error text instead of getting a silently empty form.

The loading code builds a SqlDataAdapter with a SELECT over dbo.A_DP joined to dbo.VA. It filters on No and Kind. When mformName is frmName.RecycleDP, it swaps the command text for a variant that filters only on No against R_No. Both versions alias the Nahvecheck column with a bare AS Check. CHECK is a reserved keyword in T-SQL, so SQL Server should refuse to parse either statement. MyDA.Fill(dtNghdBnk) then throws a SqlException before any row reaches the table. Since dtNghdBnk.Clear() runs just before the fill, the table is left empty.

The catch for System.Data.SqlClient.SqlException makes this hard to see. All it does is call reader.Close() and move on. Execution then falls through to the calls that rebuild the party title, totals and current-row details, and they work from an empty table. From the user's side, the voucher just doesn't show its lines, with nothing to say why.

The fix for the query is to delimit the alias as [Check]. Square brackets only quote the identifier, so the result column is still called Check in dtNghdBnk. Anything downstream that reads the column by that name, such as grid bindings or row lookups, probably keeps working unchanged. I'd still search the form for uses of "Check" to confirm nothing expects another name. I could rename the alias to something that isn't reserved, but then every consumer of that column would need to change too, and bracketing changes nothing else. The statement already quotes [Price] this way, so the style matches. I need to apply it in both places: the constructor's default command text and the RecycleDP override. Fixing only one would leave the recycle view broken, or the normal view.

For the exception handling, I'll keep reader.Close() and add a call to Class_Library.MessageBox.ShowMessage with Exc.Message and the Error dialog type. That way any later SQL failure here is visible to the user and doesn't silently empty the form. I won't rethrow. The code after the catch seems meant to run regardless, and a rethrow would change what the caller sees. I'm leaving the other parts of the try block alone, including the string-concatenated filter values built with Conversions.ToString, since they are outside this fix.

There are a few edge cases. If P_No or R_No matches no row, the query now succeeds and returns an empty table, which is normal and should show no message. In the RecycleDP path there's still no Kind condition, so a returned number shared across kinds could bring back several rows. That behaviour is unchanged. Whether the reader is always open when the catch runs still needs a look, but the message call comes after Close() either way.

A test should open an existing payment voucher and an existing receipt voucher in the normal view and confirm that dtNghdBnk fills, with the Check column present and carrying the Nahvecheck values. It should do the same for a returned voucher through RecycleDP. A second check should force a SqlException, for example against an unreachable or altered database, and confirm the error dialog shows the exception message.